Every test class that runs against the in-process stub server repeats the same boilerplate. Each one puts the shared collection attribute on the class, takes the StubServer in its constructor, stores it in a private _stub field, and builds auth-server URLs and client-credential calls by hand. The same copy appears in ClientPipelineTests, TenancyTests, RedliningServiceTests, UpdateTests and probably others. I want the stub-backed tests to share one common base so that wiring up a new suite is one line and the server is reached the same way everywhere. Test behaviour should not change.

Right now ClientPipelineTests is marked with [Collection(StubServerCollection.Name)]. It receives the StubServer through its constructor and keeps it in a private readonly _stub field. Every test builds addresses from _stub.BaseUrl, adding "/auth/" or "/tenancy/", or uses _stub.Url("files/..."). TenancyTests, RedliningServiceTests and UpdateTests do exactly the same thing. The fixture and the collection are fine. The problem is that every class repeats the same attribute, field and constructor, and a new test class can easily forget the collection attribute and end up outside the shared server.

My plan is a base class, StubServerTests, that owns this wiring. It carries the collection attribute, takes the StubServer in its constructor, and exposes it as Stub. Each test class then derives from it and passes the fixture on with : base(stub). ClientPipelineTests keeps an empty constructor, and RedliningServiceTests keeps its environment-variable setup in its own body. I need to check that xUnit honours a [Collection] attribute placed on a base class. I believe it looks the attribute up with inheritance, but I should confirm that for the version we use before dropping the attribute from the subclasses. One alternative is to keep the attribute on each class and share only a field helper. That leaves the part people forget in every class, so I'm not doing it. Another is static access to a single server instance. That would bypass xUnit's fixture lifetime, so I'm not doing that either.

While I'm in here, the client-credentials setup repeats the service-client id and secret plus the auth URL. RedliningServiceTests can use a helper on the stub, Stub.ServiceClient(audience), passed through UseAuthenticator. TenancyTests also drops UseClientCredentials, so those helpers live on StubServer. In ClientPipelineTests, though, I deliberately keep the explicit ClientCredentialsAuthenticator constructions. That test counts token requests through a RecordingHandler, uses a short-lived client, and uses wrong credentials, so it needs the raw constructor. There the change is only renaming _stub to Stub.

There are a few edge cases. UpdateTests is sealed and implements IDisposable. It can still derive from an unsealed base and keep its own Dispose, as long as the base is not disposable in a way that conflicts. RedliningServiceTests sets environment variables in its constructor, and that still runs after the base constructor. Deriving from the base means the collection membership stays the same, so tests in these classes still share one stub server and run without parallelism between them, as before. The base class probably belongs in the shared test support project next to StubServer and StubServerCollection. It has to be public with a public or protected constructor, or the test projects that use it can't derive from it. After removing the using for the SDK authentication namespace in the redlining tests, I need to make sure nothing else in that file still needs it.

The rest of the work is mechanical across every stub-backed test class: swap the attribute and field for the base class, replace each _stub with Stub, and replace hand-built client-credential calls with the stub helper wherever the test isn't specifically exercising the authenticator. I should search the solution for remaining StubServerCollection.Name attributes so no class is left on the old pattern.

No new behaviour needs a test. The existing suites are the check. Token fetching and expiry counts, bearer headers, retries up to MaxRetryCount, tenant-scoped request URIs, resumable parallel downloads, tenancy CRUD, the redlining service and updates should all pass unchanged. If a class silently fell out of the collection, it would probably fail on a missing fixture constructor argument rather than pass by accident. That is the regression I'm watching for.